Calling clone() on ReceiverFileInfoProxy returns a wrapper that does not own the native copy. Disposing the copy never frees that copy, so every clone leaks native memory. Clones should own their native copy so that disposing them releases it.

Right now clone() calls NativeBindings.ReceiverFileInfoProxy_clone(swigCPtr) and wraps the pointer it gets back with the ownership flag set to false. The comment even says disposing the result does not free the native clone. The native side allocates a fresh copy for each call, and nothing else holds that copy, so nobody ever releases it. The fix is to pass true so the new wrapper owns the pointer. I also need to update the comment to match. I'm not adding a separate release call, because the constructor's ownership flag is already the mechanism Dispose relies on.

The same pattern exists in BluetoothDeviceProxy.clone, so I'll fix it there too. I should check for callers that free clones by hand, because with this change that would become a double free. A test should clone, dispose the clone, and confirm that the original is still usable. It should also check that the clone's native copy is released exactly once.